The mail tests look for the delete-mail request by its raw number, 1153. When that happens the reader has to look up which message this is, and the check silently breaks if the numbering ever moves. The tests should name the message they expect instead.

Right now the mail test reads the delete request with TaskTests.Sent(game, 1153). It decodes each sent body as a uint and compares the result with mail ids 1601 and 1602. The number 1153 tells nothing about intent. The union, friend and hall-of-fame tests have the same habit: 1216, 1218, 1332, 1204 and so on. I'm switching all of them to the message enum at once so the suites read the same way. Here that means (ushort)MessageKind.ID_C2S_DEL_MAIL.

The cast to ushort is needed because Sent and Body take a ushort id. I keep the call shape as it is rather than adding an enum overload to the helpers, which would make the change wider than a rename. The check still asserts the same ids in the same order. I still need to confirm that ID_C2S_DEL_MAIL really has the value 1153 so the test keeps its meaning.